The BoomerangSwitch coroutine that hides the newly switched-in boomerang model for a frame is misspelled as "hideBoomeranfForFrame". Correct the name so it reads as intended and is easy to find by search. This is part of a wider naming cleanup, and nothing the game does should change.

In BoomerangSwitch, after a model switch, the code starts a coroutine named hideBoomeranfForFrame. It moves the current boomerang far off-screen for one frame and then puts it back at its spawn position. The typo has no effect at runtime, but anyone searching for "Boomerang" misses it, and it looks careless next to the other names. Other scripts are getting the same treatment, with names like aObject, num, t and temp becoming descriptive ones. I'm doing a plain rename to hideBoomerangForFrame with no change in behaviour.

The method is private and passed to StartCoroutine as a method call, not as a string, so the compiler catches any call site I miss. I still want to search for the old spelling, including string-based StartCoroutine, Invoke or SendMessage calls, in case something refers to it that way. There is no logic to test. It is enough that the project compiles and that switching boomerangs still hides the model for a frame.